The test methods in CatalogueTests carry numbered prefixes such as J12_, J13_ and J14_, which look like leftover tracking codes. They should be named after what they check, so test output and filters stay readable and the names survive renumbering or reordering.

Right now CatalogueTests has three xUnit [Fact] methods named J12_ConnectionAndSchema, J13_CatalogueStorage and J14_IndexLookupsAndHierarchy. The J-numbers add nothing the descriptive half doesn't already say. They also tie the names to some external numbering that can drift. xUnit doesn't use method names for ordering, so the prefix isn't needed to keep them in sequence. I'm dropping the prefix and keeping the descriptive part, and the bodies stay exactly as they are. That is less churn than renaming them more fully, and the remaining words already describe each test well.

Other test files in the project probably use the same J-prefix scheme. I should look for those and rename them the same way so the style stays consistent. I also need to check for anything that selects tests by full name, such as CI filter expressions, scripts or docs that mention J12_ and similar. Those would silently stop matching after the rename. No new test is needed, since the behaviour under test doesn't change. What matters is that the renamed facts are still discovered and pass.